The editable-value wrapper for the wireframe circle edge point manager still refers to its GeometryType enum by a short name. That name should resolve to the enum under ZENVEVEL.Interop, where the manager view models now live, so the wrapper builds and keeps matching its base.

Right now the Value override and OnAssignValueCommand name WireframeCircleEdgePointManagerViewModel.GeometryType without a namespace. Which type that becomes depends on the usings in scope, so it is probably still bound to the old location. Sibling wrappers written against ZENVEVEL.ViewModels are being moved to ZENVEVEL.Interop, and the shared base classes now declare their Value in Interop types. An override has to match its base property's type exactly, so a short name that lands on another type either fails to compile or stops overriding. I will spell out ZENVEVEL.Interop in full, like the sibling wrappers. Adding a using instead could still be ambiguous if both namespaces end up in scope.

The parse logic itself stays the same. Enum.Parse still takes the type from GeometryType.Surface.GetType(), it is still case-sensitive, and it still throws on an unknown name before Value is set. GC.KeepAlive stays too. I still need to check that this file's base class declares Value as the Interop GeometryType. I also need to search the other wrappers for short or ViewModels-qualified references. A test should assign "Surface" through the command, check that Value equals the Interop GeometryType.Surface, and check that a lowercase name throws.